Numeric fields in the CALVALIO.V5 models, such as Value, disappear from the JSON output when they equal zero. To a reader, a genuine zero then looks the same as a missing value. Explicitly set zeros should be written out so that consumers receive "value": 0 and not an absent key.

The Value property of this model is a decimal, and its DataMember attribute carries EmitDefaultValue = false. ShouldSerializeValue returns _flagValue, which is true for every constructed instance. Newtonsoft.Json still honours EmitDefaultValue, though, so a Value of 0 is dropped and the flag never matters for that case. The cause is that value types have no unset state. Zero is the type default, so the attribute treats a real zero as "not provided." The fix is to set EmitDefaultValue = true on Value. The ShouldSerializeValue flag then decides on its own, and the stale comment there needs correcting.

This is not a one-off. The same pattern appears on VesselsApproaching, Total, StopNumber, Radius, Count, Size, LoadFactor and Subtotal/Total, and I'm changing them together so the models behave consistently. Comments that describe zeros being dropped, including the one in ToJson, have to be updated to match. A test should serialize an instance with Value = 0 and assert that "value": 0 is present. A nonzero value should still be written as before.